The project control view's code-behind has fallen out of step with its commands class. The cell-edit handler still calls the kit name and kit date edit methods by names that no longer exist, so the view does not build. Selecting rows in the kits table and expanding or collapsing stage groups also needs to reach the view model again, so that selection-dependent commands and each group's remembered open state keep working.

In the cell edit ending handler, the name column (case 1) calls `EditKitName` for non-empty kits unless Escape is down. The date column calls `EditKitDate` for non-empty kits. The methods class now exposes these as async-suffixed methods. `EditKitNameAsync` is clearly there. The date one is the method wrapping `kit_logic.EditPlannedTermAsync`, which I take to be `EditKitTermAsync`, though I need to confirm that name. Both still return tasks, so the `ForgetSafely()` calls stay as they are. The Escape and Tab branches are untouched.

The methods class also builds `StageGroupLoadedCommand`, `StageGroupCheckedCommand` and `StageGroupUncheckedCommand` as `SyncCommand<ToggleButton>`, plus a `TableSelectionChangedCommand`. The other dialog views in this change forward their selection events from code-behind as short handlers, so I'm doing the same here. I'm not adding interaction triggers in XAML. `Table_OnSelectionChanged` executes the selection command with null, because the command reads the selection itself. The group toggle's Loaded, Checked and Unchecked handlers pass `sender` through. That relies on `SyncCommand<T>` casting an object argument to `ToggleButton`, which I still need to check. A sender that isn't a toggle button is an edge case worth confirming it tolerates. Checked and Unchecked both save the group state, while Loaded probably restores it.

The XAML must attach these handlers to the table's SelectionChanged and to the group header toggle's Loaded, Checked and Unchecked. Otherwise they are dead code. A test should pin two things. Toggling a group and reloading should bring back its open or closed state. Committing a name or date edit should call the renamed methods, and reset the field on failure.